The tests for the cashier's booking window cover the chip account only in a single test, and every setup step for it is written inline there. Nothing yet checks what happens when a customer's chip is blocked in the till's chip account while it sits on a polled Evis reader (reader type E). We want a test for that case. The booking window should stop polling, tell the cashier "Chip nicht vorhanden oder gesperrt" in its chip label, and still report the chip status to the till. Setting up the chip account should also be reusable across tests, including seeding specific chips.

The one chip-account test today does the whole setup inline. It writes an empty variant.ddf into the PSQL folder so Btrieve finds the database by its dictionary. It starts the till with a script in which Bonieren's "?OPEN-PSQL\n0\n--\n" is replaced by an OPEN-PSQL with 1 and a SHOW-DBOXCODE login. Then it waits for the DBoxCode mask and opens a PsqlConnection to KASSE. It adds the columns cdname, cdabbuchen, cddatum, cduhrz and cdsaldoeingestellt as CHAR(50), because GetKacd reads them and the kacdsql schema does not create them yet. Finally it types "5" into txtPassword and clicks OK. No rows are inserted, so that test only ever sees an empty account.

A blocked-chip test needs the same steps, plus actual rows in kacdsql, and those rows have to go in while the login mask is still open. That is the only window where the database exists but the booking window has not queried it yet. Copying the block would leave two divergent versions of fragile setup, so I am splitting it. The script change becomes a property, MitChipkonto, that only rewrites Bonieren, so each test can still put its own reader init in front and its price refresh behind. The database work becomes a method, Chipkonto(params string[] chips).

Chipkonto writes variant.ddf, waits for DBoxCode, adds the columns, inserts one row per argument into cdnr, cdname, cdgesperrt, cdabbuchen and cdsaldo, and then logs in. Taking each row as a raw VALUES fragment is crude, but it keeps the helper tiny and lets the test spell out the blocked flag directly. With no arguments it does the same steps as the existing inline code, apart from when variant.ddf is written, so the old test simply calls Chipkonto(). One ordering detail I have to keep: variant.ddf used to be written before Starte. Now it is written after Starte but before the mask is awaited. That should be fine, since the file only matters once the till opens the database, and that happens during the SHOW-DBOXCODE login. This is probably right, but I should confirm by running the old test.

For the new test, I put chip 4711 on the Evis stub with clsEvisDll.ChipAuflegen(4711, 1, 2, 3, 5000, 10000) before starting the till. I start with LeserInit("E|1"), so the booking window polls the Evis reader. I seed the account with "4711, 'Anna', '1', '3', 50", where cdgesperrt is '1'. Once BonierenBereit returns, the poll should find the chip, look it up via GetKacd and see it blocked. It should then stop polling, show the message in lblChip and send a CHIPSTATUS line to the till.

The assertions check that the eighth answer, Antworten(8)[7], starts with "CHIPSTATUS|", and that lblChip reads exactly "Chip nicht vorhanden oder gesperrt". The label is read via bon.Invoke on the UI thread through Bedienung.Feld<Label>. I deliberately do not pin the full status string, because its exact fields for a blocked chip are the application's concern, and I only want to prove that the chip is reported at all. I am not asserting that polling stopped, other than indirectly through the message. A stricter test could check that no further reads happen, but the stub would need a counter for that, which I am leaving out.

Edge cases: the ALTER TABLE statements will fail if a future schema already creates those columns. The comment says so, so whoever fixes the kacdsql schema knows to drop the ALTERs. The new test has no try/finally around a socat reader like the COM test, because the Evis stub lives in process.